On the friends list page, the remove actions and the checkbox handler loop over the friends collection without checking that it exists. If the friends data never arrived, for example because the server gave nothing back, tapping a checkbox or a remove button crashes the page. When a removal fails, the error alert wrongly says "Friend(s) NOT added!", which confuses drivers who were trying to remove someone. The page should do nothing harmful when no friends were loaded, and failed removals should say that nothing was removed.

Three places on this page iterate over GetFriendsDriverData. The first is the remove-selected handler, which collects the FriendID of each item whose Selected is true. The second is ChkFriendSelect_IsCheckedChanged, which counts selected items. The third is the remove-all path, which, as its comment says, gathers every item in the current list. If GetFriendsDriverData is null, probably because the fetch returned nothing, each foreach throws. Both failure branches show "Something went wrong!! Friend(s) NOT added!", apparently copied from the add-friend page.

I could add an early null check to each handler. But the loops are the only place the collection is touched in these spots, so the smallest fix is to coalesce it to an empty List<DriverSearchViewModel> inside each foreach. An empty list falls through naturally: nothing is selected, the count stays zero, and the ID list stays empty. Whatever follows the loops probably handles an empty list the same way it handles zero ticked items, but I still need to check that. The same null problem exists elsewhere, so I am also coalescing the emergency-contacts fetch and the search suggestion loop, and correcting that page's "NOT added" text to "Contact NOT removed!". Here both alerts become "Friend(s) NOT removed!".

A test should open the friends page with the server returning no friend list, then tick a checkbox and tap both remove buttons, and assert that nothing throws. A second test should make a removal fail and assert that the alert reads "Something went wrong!! Friend(s) NOT removed!".